When a PTZ operation started from the keyboard is stopped by the service itself, the stop can reach the wrong camera. Keyboard input has moved on by the time it is handled. The stop must act on the camera the motion was started on, so it really halts.

Right now OnPtzCommandReceived wraps all its handling in Dispatcher.SafeBeginInvoke, so every command is queued and read later. That is fine for keyboard events. But StopStartedPtz replays a stop through this same handler with the service itself as sender. It probably expects the stop to be applied against the context fields as they are at that moment. Because the stop is deferred, those fields can change before the queued work runs. It then targets whatever camera the context names by then, and the original camera may keep moving.

I'll pull the body out into a local Action and branch on sender. When sender is this, the action runs synchronously. Anything else still goes through SafeBeginInvoke, so keyboard ordering stays as it is. I'm choosing this over passing the camera explicitly in the event args because it leaves the event type and the command handling untouched. I still need to check that StopStartedPtz is called on the dispatcher thread, since the direct call touches the same state. A test should start PTZ on one camera, switch the selected camera, then trigger StopStartedPtz and assert the stop hits the first camera.